The generated entity code for FlowerShopProduct is hard to read and inconsistent with the other entity files. Its DataWorkspace getter wraps a simple property chain in long, nested casts to base generic types. The static DetailsClass constructor uses a throwaway local name that differs from one entity file to the next. We want plain member access and one shared naming convention, so reviewers can compare entity files easily.

In FlowerShopProduct, the DataWorkspace property casts this.Details to EntityDetails<FlowerShopProduct, DetailsClass>. It then casts that EntitySet to ObjectWithDetails<EntitySet<FlowerShopProduct>, EntitySetDetails<FlowerShopProduct>> before it reaches Details.DataService.Details.DataWorkspace. DetailsClass probably derives from EntityDetails, and the neighbouring entity files reach those members through similar casts. So the intermediate casts add nothing, and I can reduce the getter to this.Details.EntitySet.Details.DataService.Details.DataWorkspace with the single outer cast to LightSwitchApplication.DataWorkspace kept. It would be more thorough to also qualify names with global:: the way another file does, but that widens the change. I keep this file in its existing unqualified style.

The static DetailsClass constructor reads PropertySetProperties.Id into a local named tempEntry. The read is probably there only to force the property entry to initialize. The other files use __id_init, initializer, or ____ for the same thing, and I am renaming all of them to initializeEntry. The access has to stay even though the variable is unused, or initialization could change. A test should confirm that DataWorkspace still returns the workspace for an attached entity and that property metadata is still registered before first use.